The group copy details screen sends its "can I enter battle" request using the GroupCopyBattle request type START. The regenerated protocol no longer defines START, so this screen no longer compiles. Entering a group copy battle must send the request type the server now expects.

In GroupCopyDetailsLogic, before opening the battle-related UI (start-battle button, deployment view), the code builds a GroupCopyBattleComReqMsg with NetMsg_GroupCopyBattle.getBattleReqMsg(GroupCopyBattle.RequestType.START), sets level from m_CurrentCopyCfg.levelID, and sends it. The generated RequestType enum drops START (value 4), so the call breaks. The protocol is probably being realigned with new server-side names, as also happens with RequestType.Open to OPEN_COPY and TBRequestType.Create to CREATE_TEAM.

The replacement is FIGHT_BEGIN. I am not adding a local alias for START, because the generated enum should stay the single source of truth. Its numeric value needs checking against the server's definition, since the wire value is what actually matters. The rest of the request stays as it is: the level string and the GroupCopyLevelCfg lookup. The UI test that clicks EnterMercConfig should assert that the captured request's reqType is FIGHT_BEGIN and that level is still "130001". Any other references to START need a search.